The eternal fight combat test stops once it has checked the saved maximum wave. It never covers what comes after a survival run: the special reward box screen, opening a box, and claiming the gift. A regression there could let the reward be paid twice, never paid, or shown differently from what the server credits. The test should continue the flow through the reward screen and back to the main menu, checking that the gift is paid exactly once and that client and server agree on it.

The test now finishes after the fight has ended, which it checks by running until Ended, and then asserts that MaxAchievedEternalFightWaves for MapModes.Normal matches the controller's CurrentWaveNumber. I want it to carry on through the reward flow using the same EngineHost and Jobs helpers it already relies on. First, touches are needed until the victory chest bursts and RewardBoxScreenTransform becomes active in the hierarchy. Then the test asserts three active boxes. The tier-1 survival gifts should probably be gold, energy and the helmet, and I should confirm that in the data. The first special reward should be Gold with an amount in 100 to 300.

Before tapping, the test records user.Data.Gold and asserts that lt.UserData.Gold matches it, so the later comparison starts from an agreed baseline. Next it taps the first box and waits for IsBoxOpenAnimationComplete, then presses Button_RewardBox_Next and waits for the main menu. The check that pins down the behaviour is that both the server-side and client-side gold equal the baseline plus the gift amount. That rules out a missing payout, a double payout, or a client figure that drifts from the server's. Asserting that user.RewardBox is null confirms the pending reward was consumed. The RunUntil limits I pick are guesses and may need tuning. Whether box 0 always maps to SpecialRewards[0] is something I still need to check in the screen code.